In the shop offers logic, two local variables have names that say something other than what they hold. The System.Random seeded from the saved seed is called as if it were a single number. The capped offer end time is called as if it were a count of elapsed minutes. Readers of the offer generation and restore code get misled. The names should match what the values are, with no change in behaviour.

When offers are generated, the code builds a System.Random from currentSeed and hands it to RandomElement for each slot in Config.General.OfferSlots. The name nextRandomNumber suggests a single value, but it is the generator itself, so I am calling it random. On restore, the code computes currentTime plus offerDurationInMin minutes. If that is less than or equal to save.EndTime, it writes it back, which caps the saved end time when the clock moved back. That value is a point in time, the latest end time allowed, and not minutes elapsed since anything. So elapsedMinutesSinceExpectedTime becomes latestAllowedEndTime. It then reads naturally next to the comment about capping.

Both are locals, so the rename stays inside their methods and needs no other edits here. I am not rewording the comparison or restructuring the cap. With <= an equal value is simply reassigned, which is harmless, and the goal is clarity only. Nothing about seeding, removal of picked items, or the cap should change. Any existing test that checks that the same seed reproduces the same offers, and that a later saved EndTime is cut back to one duration from now, should still pass unchanged.